On a fresh boot, every registered in-app purchase should start out not owned. Today the boot test only checks that the purchases exist, not their owned state. A purchase that reports itself as already bought at startup would hand out paid content without payment.

The boot test already checks that leaderboards, stats and the 13 saves (settings plus 4 players x 3 slots) get registered. It also checks that the purchase list on InAppPurchaseManager matches IAPData.IAP_INFO by id, in the same order. It never looks at the Purchased flag. So if purchase construction or a save-restore step at boot leaves a purchase marked as bought, the test still passes. The fix is probably in how purchases get created or loaded at boot, in other files, and I still need to look at that path.

On the test side, I am adding a check that every entry in purchases.Purchases reports Purchased as false. I am also renaming the test to say "unbought" purchases. I assert over the whole collection instead of picking a few ids, so that future entries in IAP_INFO get checked as well. This assumes the fixture boots from a clean state with no prior purchase records.